In the view model's upload-completion paths, code that marks a chat message as uploaded first copies the message reference into a second variable. It then assigns the message's DocumentExtension to itself. This adds noise and suggests a copy is being made when none is. The goal is to make the flow read plainly without changing behavior.

In both places where an upload finishes, the code sets teleMessenger.Uploaded to true. It then declares teleMessenger1 as the same reference and assigns DocumentExtension to itself. That does nothing, because teleMessenger1 and teleMessenger are one object. After that it passes teleMessenger1 to chatMessagesStorage.InsertOrUpdate and SendMessageAsync. The alias implies a clone that never happens. A reader might think the stored and sent objects are independent, but they are not. I'll drop the alias and the self-assignment and pass teleMessenger straight to both calls.

I'm not adding a real copy, because nothing here needs one. Storage and sending already share a single instance. The same tidy-up of temporaries fits the other storage and gallery code being cleaned alongside this. A test should check that after an upload completes, the message handed to InsertOrUpdate and SendMessageAsync has Uploaded set to true and keeps its DocumentExtension.